The generated ABI interop code for the WindowsUdk projections refers to some BCL types by a bare `System.` prefix, for example `System.IntPtr` on the vftable pointer properties and `System.Type[]` in the `UnmanagedCallersOnly` CallConvs arrays. Other places in the same code already use `global::System.`. Bare references can bind to the wrong thing when a consuming project or these namespaces bring a type or namespace named `System` into scope. The generated code should resolve these framework types the same way no matter what is in scope, and should be consistent across every ABI interface file.

In this file, the ABI code for ITraditionalChineseBopomofoSettings mixes two ways of naming BCL types. Method signatures already use fully qualified names, such as `global::System.IntPtr thisPtr` and the calling convention type `global::System.Runtime.CompilerServices.CallConvStdcall`. Two kinds of reference do not. The `AbiToProjectionVftablePtr` property on the static `ITraditionalChineseBopomofoSettingsMethods` class is typed as plain `System.IntPtr`. Every `UnmanagedCallersOnly` attribute on the `Do_Abi_*` thunks builds its calling-convention array with `new System.Type[]`. There are twelve such thunks here: the get and put pairs for CandidateWindowFont, IsContextMenuEnabled, IsFixedCandidateCountModeEnabled, IsToolbarEnabled, MaxCandidateCount and ToolbarOrientation.

The problem is C# name lookup. An unqualified `System` is looked up outward from the enclosing scope, starting in `ABI.WindowsUdk.UI.Input.Text`, then its parent namespaces, then using directives. If any enclosing namespace, a nested type, or a consumer's code brings in an identifier called `System`, the reference binds there instead of to the global BCL namespace, and the generated code fails to compile or picks up the wrong type. The `global::` alias skips that lookup completely. The surrounding code already uses it for nearly everything else, so these leftovers are an oversight rather than a deliberate choice.

I could add a using alias, or rely on `IntPtr` and `Type` being in scope through existing usings. The field `public static readonly IntPtr AbiToProjectionVftablePtr` already uses the short form. That approach still depends on how scope resolves, which is what I want to get away from. Writing `global::System.IntPtr` and `global::System.Type` means the same thing in every context, and it matches the style of the rest of the file. It is only a change to the spelling of the names. The emitted IL, the vtable layout and the calling conventions stay the same.

The same pattern repeats across the sibling interop files: ITouchKeyboardSettings2, IWindowContentInfo, ITextServicesWindowContentInfo and its statics, and IWebAccount under `ABI.WindowsUdk.Security.Credentials`. IWebAccount is worse, because it also uses bare `System.IntPtr` in parameter lists and `System.String` for locals. These files are probably produced from shared templates or a common emitter, so the fix has to reach every file. Fixing one interface would leave the rest exposed. I'll check all the ABI files for any remaining unqualified `System.` prefixes, including the `IntPtr` fields that use only the short name.

One edge case is the vftable field itself. In this file it stays declared as `IntPtr` with no prefix, while the property that forwards to it becomes `global::System.IntPtr`. Both still refer to the same type through the existing usings, so this change leaves that field as it is. Another is that attribute arguments must be compile-time constants. A `typeof` array is allowed, and qualifying the element type does not change that. In IWebAccount, `ABI.WindowsUdk...` qualifies the forwarding property without `global::`. That deserves a look later, but it is a separate concern.

A good test compiles the generated projection inside a consumer project that declares its own namespace or type named `System`, for example a nested `ABI.System` or a class `System` in the consuming namespace. Before the fix that build should fail. After it, the build should succeed. A simpler regression check searches the generated output for `System.` not preceded by `global::` and expects no matches.